When a card never answers an APDU, the command wrapper reports a failed command (CAR_RUN_CMD_FAIL) instead of "card not responding" (CAR_NO_RESPONSE). Callers can't tell a silent card from a command the card rejected. A timeout should surface as no-response.

Right now the code sends the APDU through requestRfmSentBpduCmd and waits on the semaphore for 200 ms. The result of WaitOne is stored in a local that only lives inside the try block and is never read. After the wait, only isCmdRunSucFlag[0] is checked. That flag starts false, so a timed-out wait and a callback that reported failure end up in the same place and throw CAR_RUN_CMD_FAIL. The comment there already admits this.

The fix is to declare ret before the try so it stays in scope. If WaitOne returns false, throw CardNoResponseException with CAR_NO_RESPONSE. The existing catch already throws that same code for an exception during the wait. I'm not adding another flag, because the semaphore result already says whether the callback ran. A test should cover both cases. If no reply arrives, the call yields CAR_NO_RESPONSE. If a reply arrives but reports failure, it still yields CAR_RUN_CMD_FAIL.